Saving a new user without a user code should be refused, with an error that names user_code, and nothing should be written, the way a database that enforces its keys behaves. If this isn't refused, users with no code can end up stored and break later lookups.

A new user created through UserView ("New", set a name, "Save") goes to Save here with user_code left empty, which a database keeping its keys would reject. What I want pinned down is that the save throws with a message mentioning user_code and that the USER table stays free of any row with a null code or the name used in the test. I'm checking the table through ClientInfo.CurrentDBEngine.retrieveLookupTable rather than only trusting the exception, so a write that slips through before the error still fails the test.

This is the only code file in the change, so the test has to carry the expectation by itself. I assert on the message containing "user_code" rather than on an exact text or exception type, and I use ThrowsAny, so it doesn't depend on which layer does the refusing. Whether the running setup already refuses the save is something I still need to look at when I run it.